The forms that edit stock operations reach the shared database connection through a field with an unclear, inconsistent name. In some places it is `DBIO.Connection`, in others `DBIO.upi`. Nothing tells a reader which connection is meant or whether these are the same one. That makes these forms hard to follow and easy to wire to the wrong connection when a new dialog is added. The shared connection should have one clear, descriptive name, and every form should use it. Behaviour must not change: the same connection is used for loading, validating and saving as today.

Today TransferForm2 passes `DBIO.Connection` by reference in every call that takes a connection. It does this in `AttachState` in the constructor, in the `Reload` and `LoadSelection` calls on the source and target pickers, and in `MovementReports.ValidateDigitCode` and `StockOperation.FindIdOnDate` in the OK handler. It does it again in the refresh calls that run after the counters are written (`UpdateDisplayNames`, `RefreshRepairSnapshot`, `Ledger.ProcessSlot`). Sibling forms that follow the same pattern refer to the connection differently. DocumentEditForm uses `ExtControls.DBIO.Connection`, while ItemEditForm2 and EntryEditForm3 use `DBIO.upi`, whose meaning is unclear from the name.

The problem is naming, not logic. A reader of ItemEditForm2 next to TransferForm2 cannot tell whether `upi` and `Connection` are one connection or two. Each form does the same kind of work: it loads pickers, validates a digit code, writes an operation and refreshes snapshots. They probably all mean the main application connection. I still need to check the `DBIO` declaration to confirm what each name is bound to before I merge them.

I'm going with one well-named field, `MainConnection`, and pointing every caller at it. I'm not adding a property that aliases the old names. Every call site passes the connection with `ref`, and C# does not let a property be passed by reference. The member has to stay a field. The `ref` also suggests that callees such as `Reload` or `AttachState` may replace the connection object, for example when reconnecting. If I kept two fields as aliases, one could be reassigned while the other still held a stale object, and different forms would quietly end up on different connections. A single field avoids that.

That makes this a sweeping change. The constructor's `AttachState` call and every `ref DBIO.Connection` in TransferForm2 move to the new name. The same goes for DocumentEditForm, ItemEditForm2 and EntryEditForm3, including the `Bind` calls on the subject, party and employee boxes. Other files that reference the old names have to change too, or the build breaks. A project-wide search for both old spellings is the way to find them. Nothing else in TransferForm2 changes. The period check, the single-location preselection, copy mode clearing `Id_store_move`, and the order of counter updates before snapshot refresh all stay as they are.

One edge case deserves attention. If the old `Connection` and `upi` turn out to be two separate fields that were opened or reset at different points during startup or reconnection, merging them changes which object some forms see. That initialization code needs a look, so that whatever opened or reset either field now acts on the one shared field.

For testing, the main guarantee is that the project compiles with no references to the old names left. Beyond that, I want a check that opening TransferForm2 for a new move and for an existing move fills both pickers. Saving should still run `ValidateDigitCode`, then `FindIdOnDate` for the previous day, then the snapshot and ledger refresh. All of these should run against the same connection object that `AttachState` received. If the connection is reassigned, a second form opened afterwards should see the new object too.